The HID read path in the USB barometer code copies the cached read event handle into a throwaway local before putting it into the overlapped structure. The extra name adds nothing and makes readers wonder whether it is a different handle. Set up the overlapped structure directly from the cached event, with unchanged behaviour.

In the read setup, the code resizes inputReportBuffer to the device's InputReportByteLength. It creates readEvent through FileIO.CreateEvent if it is still zero. Then it assigns readEvent to a local MyEvent, and its only use is as MyOverlapped.EventHandle. An IntPtr is a value copy, so the local is just a second name for the same handle. It suggests an event that does not exist. I want to set EventHandle from readEvent directly and drop the local. Some of the rest of the work in the project is the same kind of tidy-up: intermediate temporaries folded into their single use, alongside dropped casts and literals replaced by named constants.

The change does not affect behaviour. The same handle still goes into the overlapped structure, and the OffsetLow/OffsetHigh setup and the per-read unmanaged buffer handling stay as they are. I still need to check that MyEvent is not referenced later in the method, for example in a wait call. If it is, that use must switch to readEvent. Otherwise the build fails, which at least makes any missed use obvious. No new test is needed. The existing read path should still complete its overlapped reads and signal on readEvent as it does now.